In the daily-goods shop, an enhancement scroll opens the same count popup as a potion. But when the player types a count on the keypad and buys, the purchase request does not carry the typed count the way it does for a potion. The shop's item data labels scrolls as "咒书", and the buy path only treats potions and the older Korean "주문서" label as count-based items. Scroll purchases should send the count the player entered, like potions do, so players get the number they asked for and pay for it.

When the buy button is pressed, PageShop reads the item's kind from TableData. If the kind equals "药水" or contains "주문서", it takes itemBuyCount from the potion popup's m_InputDate text. Any other kind goes to the else branch, which does not read the keypad. In the localized data, scrolls are labelled "咒书", so they fall into the else branch. The popup still opens and takes keypad input, but that input is ignored when the purchase is built.

The smallest fix is to add a third check: kind contains "咒书". I want to keep the "주문서" check, because any data that still uses that label would otherwise break. I could drive the choice from some item property instead of label strings, but the code already decides by label, and that would be a bigger change. A substring check matches how "주문서" is handled, so names that wrap the label still match. Other places that branch on item kind probably need a look for the same gap, but I'll keep this change to the buy count.

The existing etc-shop test only buys a potion, and it expects a single shop post via Single(). I'll extend it. After buying three potions, it taps the second item, types 2, buys, and asserts the second post's cmd is "buy:etc:2:6000103:2". The shop fixture needs to offer a scroll in slot 2, so I'll run against a changed fixture. It replaces 6000100 with 6000103 in the response to the first buy request, which is probably what the follow-up purchase needs. Since there are now two posts, the first assertion indexes [0] instead of using Single(). The potion assertions stay as they are.